The width-setting helpers (SetWidth, SetCharacterWidth, SetWidthAlternate) wrap a simple clamp in nested single-element foreach loops. Each loop runs exactly once and only copies a clamped value back into the parameter, so the code is hard to read and looks like it might iterate or emit commands several times. Please rewrite these helpers as plain straight-line code that is easy to follow. Every helper must keep its exact clamping ranges and emit exactly the same byte sequences for every input, since printers depend on these commands.

Each of the three methods builds a one-element array from `width`, takes Math.Max against 1 and assigns it back, then does the same inside a second one-element loop with Math.Min against the upper bound. The bound is 6 for SetWidth, 8 for SetCharacterWidth and 2 for SetWidthAlternate. Only then does it decrement `width` and append the command bytes. Since each array holds one element, the body runs once and the loops add nothing but nesting. Other helpers in the project (height, width-and-height, barcode size, logo scale) use the same pattern, and I plan to flatten them the same way so the style stays consistent.

The plan is to replace each loop pair with two sequential assignments: Max with 1 first, then Min with the bound, followed by the existing decrement and AddRange. I'll keep the order Max then Min because that is what the loops do. With a lower bound of 1 and upper bounds of at least 2, the order does not change the result, but keeping it removes any doubt. I'm not adding a shared clamp helper. The intent here is a behavior-preserving simplification, and two Math calls per method read clearly enough.

Edge cases to check stay the same: zero and negative inputs clamp to 1 and therefore send byte 0, and large inputs clamp to the bound minus one. In SetCharacterWidth the byte is still `(width << 4) | 0` with 29, 33 as the prefix. Tests should pin the exact byte output for values below, at, inside and above each range for all three methods. They should also confirm that exactly three bytes are appended per call.